In the material style inference code, the local flag that records whether an albedo texture path is set is misspelled "hasAlbedyTexture". It stands out next to its correctly named siblings and makes the code harder to read and search. Rename it to the proper spelling. How materials are classified should not change.

The code infers the material style from which texture paths are non-empty, because the style is not stored in the material. It builds a boolean per texture with string.IsNullOrEmpty, such as hasOpacityTexture, hasEmissiveTexture and hasOcclusionTexture. The albedo one is spelled hasAlbedyTexture. That flag is later tested together with hasComplexMaterialTexture to decide whether the style moves off Material3DStyle.Color. The typo has no effect at runtime, but someone searching for "Albedo" will miss this line, and it reads like a mistake next to the AlbedoTexture property it comes from.

The fix is a plain rename to hasAlbedoTexture at the declaration and at its use in the if condition. Because it is a local variable, nothing outside this method can depend on the name. Still, I should probably search the whole method for any other reference so the code still compiles. The classification rules described in the comment stay exactly the same, so no new test is needed. Any existing test that checks that an albedo-only material comes out as BaseTexture, and that any other texture gives ComplexMaterial, should still pass unchanged.